Several scene interactions misbehave. Closing a cabinet leaves its mask and image active, so invisible objects keep blocking clicks. Hovering the map after the character has walked snaps it back to its start instead of its destination. Swapping two puzzle pieces should animate into place rather than jump, and the horror sequence should report completion only after its last image has finished fading in. The tests should pin each of these down.

The closing path in CabinetContent fades the cabinet image and the shared mask to zero but never deactivates them. A fully transparent Image still receives raycasts, so after a close the screen stays blocked even though nothing is visible. I want each fade's completion to hide its object, matching what already happens after opening. The cabinet test should then assert, after the close has run, that neither mask nor cabinetImage is active. In CharacterMapController, StopJumpAnimation snaps the character to startPosition after killing the bob. That is right before a walk but wrong after one, because a hover at the target teleports the character back. I will record where the bob began when StartJumpAnimation runs and restore that position instead. The test should walk to the target, enter and exit the map with time passing in between, and check that the character is still at (200, 0).

The piece swap should tween now, not jump. The drag test should assert the first piece is still at zero right after the second click, then run the host for 0.35 seconds and expect (100, 0). The code change behind this probably lives in the swap handler and still needs a look.

For the horror sequence, done should not fire during the fade. The test should run 0.35 seconds, check that the last image's alpha is 1 and done is still 0, then run 0.1 seconds more and expect done to be 1. That pins both the end of the fade and a single completion.